Several championship behaviours have no test coverage, and some may be broken. On the "my ranking" tab, opened from the open race, my saved total score should show up at the right place, with my player name. A rename and a paid Elite PK entry should survive quitting the game and starting it again; a check inside one session cannot prove this. An open race ranking board made in the first minutes of an hour should still move on to real scores later. I want tests that fail when any of these regress.

Today the fixture constructor sets WebRequest.DefaultWebProxy to the game server's address and then discards that address. Every test in this class drives the game through an in-process GameSession. That works for most flows, but it cannot show that something written to disk is still there after a real quit and a fresh start. The ranking view and the open race board at the start of an hour have no tests at all.

For the ranking tab, I set TotalRankingScore to 500 through PlayerGameStatusSys. Then I leave the open race window and press the ranking button. The view builds its list asynchronously, so I poll, up to 100 times, until PageRankingView contains a ScrollView. Only then do I click Tab2 and check that the click reports no error. I compute the expected place from the live config: 35248 minus the int of 35248 divided by the top world score, times 500 times 10. The top score comes from RankingAttributeConfig's GetWorldRankingData()[0], not from a hardcoded number, so a config change doesn't silently break the test. The row I read is UIGrid/Item24. The test also asserts that row holds "Racer_1", so it pins the name as well as the number.

The persistence case needs a real second process. I start Game.dll with dotnet and redirect stdin and stdout. PERSISTENT_DATA_PATH points at a fresh temp directory, and http_proxy points at the fixture server. That is why I keep the server URL in a field. I feed the start, newbie pack, championship, competition and rename commands. The network check answers asynchronously, so I loop. Each pass waits, clicks Petition2, confirms the bike purchase, and asks for Win5GameCome. I read lines until one mentions Win5GameCome, and stop once a line ends with "/Win5GameCome". Then I pay the Elite PK entry and send quit. I call ReadToEnd before WaitForExit so a full stdout pipe can't deadlock the child. After that, a GameSession opened on the same save directory has to report PersonName "Racer_1" and IsJoinPkGold true.

For the board, I set Config.competitionType to 1 and pin the clock at 10:00:30. I open Win5GameCome and press the gold entry, so the board is created in the first seconds of the hour. Then I move the clock two hours ahead. GetPeopleRaceRanking for the Gold type must then return a first entry with a score above zero. My guess is that a board stamped right after the hour boundary can be mistaken for one that is still current, so it never refreshes. The test pins the outcome rather than any particular way of comparing times.

I considered testing persistence by calling save and load helpers inside one session. Reading back a value the same process just wrote says nothing about the flush on quit. The subprocess costs time, but it is the only honest check. For the ranking, asserting on the label text rather than an internal field keeps the test on what the player actually sees.

The edge cases are mostly about timing. The ranking list, the network check, and the process output all arrive later, so the polling loops are capped at 100 passes, though the line reads, ReadToEnd and WaitForExit are not bounded. Elite PK only buys the second bike once the network check has answered, so the purchase is retried inside the loop. The board test checks only the first entry's score, which is enough to tell a refreshed board from a stale one.